In the layout-switching method of the workspace code, the two events published around a layout change sit in variables named `e` and `e2`. The names say nothing about which event is which. They should be clearer so the method is easier to read and maintain, with no change in behaviour.

The method that switches the active layout creates an ActiveLayoutAboutToChangeEvent before the switch and publishes it through UIManager.Instance.EventManager. At the end it builds an ActiveLayoutChangedEvent from the same arguments: old, oldAppName, name and appName. These live in locals called `e` and `e2`. The method is long, and `e` is a name often used for handler event args, so a reader has to scroll back to learn what `e2` is. I am renaming them to aboutToChangeEvent and changedEvent so each name matches the event it holds.

This is a pure rename. Construction arguments, publish order and the code in between stay the same. The one thing to check is that neither new name clashes with another local or parameter in the method's scope, since the compiler would reject that. Nothing outside the method refers to these locals. Existing tests for layout switching should pass unchanged. A useful test would confirm that both events are still published in order with the same old and new layout and application names.